Message construction in the blizzard code, and in the structure power and water warnings, passes bare integers (4, 1, 2) as the message's flag argument. Nobody reading these calls can tell what 4 or 1 means without looking up the Message class, and a wrong number is easy to type unnoticed. These calls should say by name what kind of message they raise, while the messages keep exactly the behaviour they have today.

Right now the blizzard code raises three messages. The telescope detection notice ("message_blizzard_detected") and the two-minute warning ("message_blizzard_soon") pass 4 as the last constructor argument. The blizzard-start notice ("message_blizzard_now") passes 1. Elsewhere, the "structure has no power" message passes 2 and the "no water" message passes 1. These are the same kind of argument, so the numbers should be shared names on Message. I'll define FlagImportant, FlagWarning and FlagPowerDown there and use them at each call. The other option is a local constant per file, but that would spread the meaning of each value across the codebase again. Putting the names on Message keeps one source of truth next to the constructor that reads them.

This must not change behaviour. Each constant has to hold exactly the value it replaces: FlagImportant is 4, FlagWarning is 1 and FlagPowerDown is 2. The surrounding logic stays untouched, including the interception-chance rolls, the timing windows and setCondensedMessage. Other addMessage calls across the project probably still pass raw numbers and need a look so they can be moved to the same names. A test should pin the three constants to their old literal values, so that a later edit cannot quietly change how these messages are treated.